Several step forms each repeat the same logic for working out the current user index and for deciding where to return when they close: the main form, or the account-change form refreshed for that user. This should behave the same everywhere and be defined once, so the copies cannot drift apart.

Right now frmStep10_Load picks vIdx from frmMain.lblMainidx or frmStep7.lblMainidx depending on pStepB. On close, it shows frmMain when pStepB is False. When pStepB is True and vDel is set, it closes frmStep7. Otherwise it calls frmStep7.subUserSet(vIdx) and shows frmStep7. frmStep6 carries the same index lookup and the same return branch, minus the delete case. I want both in shared routines: funStepIdx for the index and subStepBack(vIdx) for the return. These probably live in a common module, and I need to confirm they reproduce both branches exactly.

The delete case stays local to frmStep10 because only it sets vDel. The condition becomes pStepB = True And vDel = True. That means a deletion with pStepB False now goes through subStepBack, which presumably shows frmMain as before. Other step forms with the same pattern probably need the same treatment, so I'll check them. A test should pin down all three paths: return to main, return to frmStep7 reloaded with vIdx, and frmStep7 closed after a delete.